On Mono, the print preview dialog shows a landscape document on upright (portrait) pages, so the drawing looks wrong or clipped even though actual printing is fine. The preview should show landscape pages as wider than tall, the same as the printed result, so users can trust what they see before printing.

The preview form hands the PrintDocument to printPreviewControl1 and keeps the original PrintController so it can put it back on Dispose. Under Mono, the preview controller builds each page image from the paper size alone and ignores PageSettings.Landscape. A landscape page therefore gets a portrait-shaped image, and the PrintPage handler draws onto a tall canvas. Rewriting the preview controller is not an option. Instead I hook QueryPageSettings and, only while previewing a landscape page, swap in a PaperSize with width and height exchanged and clear Landscape. The result is the same page shape through a path Mono honours.

The hook only applies when Type.GetType("Mono.Runtime") is non-null, so on .NET the existing behaviour is untouched. Real printing is also untouched, because the handler checks PrintController.IsPreview first. Dispose must unsubscribe the handler along with restoring the controller; otherwise a later preview or print would keep the handler. A test should record the VisibleClipBounds of the preview pages in PrintPage and assert that each is wider than it is tall, while the printed PDF still contains the drawing.